This view model file imports a number of namespaces it never uses, such as machine learning, marketplace, presentations, templates, context capture, image stabilization, caching and core extensions. The clutter hides the file's real dependencies. The file should import only what it actually uses and still build as before.

The using block in this file pulls in several namespaces that nothing in the class appears to reference: Fennedor.Reactiv.Core.Extensions, the MachineLearning, Marketplace, Marketplace.Responses, Presentations and Templates helpers, Models.ContextCapture, Models.ImageStabilization, and Fennedor.Helpers.Caching. The same cleanup is going on in the sibling view models, so I am treating this as part of that sweep. I am not making a behavioural change. I keep the namespaces the code still needs, such as ReactiveUI, DynamicData, Splat, CefSharp, Fennedor.Helpers.IO and Models.UserManagement.

The risk is an extension method or a type with an unqualified name that resolves only through one of these imports. Core.Extensions and Caching are the most likely to hide such a dependency. I need to check for those before dropping them. The test is simply that the project compiles without new errors or ambiguities. I also want no warnings about a missing type, and the existing view model tests should pass unchanged.